The seeker-bite level test waits a fixed 14 seconds and then checks for the bite log, vibration and blood splatter. That makes it fragile whenever the seeker's arrival time changes. It should instead wait until the player has actually taken damage, then verify the bite effects.

Right now aSeekerBitesAndPinsAndThePlayerDiesAndTheLevelRestarts starts level 0 and runs "wait 14". It assumes the seeker has reached and bitten the player by then. Afterwards it checks that energy is below 100 and a multiple of 5. The hard-coded delay ties the test to the seeker's speed and spawn distance. If other tuning changes, the bite may land later and the test fails for no real reason, or it may land much earlier and the test passes without being precise about when.

I want the wait to be driven by the event itself. I'll step Engine.Frame() until manager.getCurrentEnergy() drops below 100, capped at 1000 frames so a broken seeker can't hang the run. I'll assert the lost energy is a multiple of 5 at that moment. Then a short "wait 0.5" gives the log, vibration and BloodSplatter child time to appear. The old combined energy assertion goes away because its multiple-of-5 part duplicates this check. The later pin-and-drain checks stay as they are. If the frame cap is hit, the energy still reads 100, 0 mod 5 passes, and the later log checks catch the failure.